The socket-link tests for the sort server are brittle. The loopback listener on the configured ScaleClientRemotePort is opened for every instance of the test class, whether or not a test uses it. State left behind by one test carries into the next, so a later receive task waits 5 s rather than 2 s for a tick. The login and scan assertions read the platform ID from a mutable runtime singleton rather than from configuration. I want each test to set up only what it needs, clean up fully, and check frames against the configured platform ID.

Right now the class constructor opens a TcpListener on the loopback address at the ScaleClientRemotePort from config. xUnit builds a new instance for every test and every InlineData case, so each one grabs that fixed port, even a test that never touches the link. Dispose then shuts down RenbeviaBootStrap, MessageProClient and MessageHKProClient without condition, and it closes and reopens the MessageProClient socket. Nothing resets MessageProClient.Instance.IsNetArrived. If it is still set from the previous test, the next receive task waits 5 s instead of 2 s for a tick. That makes the next run slower, and it probably runs up against the 5000 ms ReadTimeout the tests put on the server stream.

I'll turn the constructor body into a private Start method and call it first in LinkConnectsOnTickAndCarriesLoginAckScanAndBusyFrames and in DroppedLinkRaisesDisconnectAndReconnectsOnLaterTick. The listener field can then no longer be readonly. Dispose needs to return early when listener is null, so a test that never called Start doesn't shut down singletons it never started and doesn't call Stop on null. If listener.Start() throws, the field is already assigned, so Dispose still runs the full cleanup. I'd rather keep one Start helper than a shared fixture, because the bootstrap and client singletons have to be shut down between tests anyway. A shared listener would leave peers and state hanging across cases.

In Dispose, after the socket is reopened, I'll set IsNetArrived back to false and note why, since the reason isn't obvious. I'm putting it after ManualOpenSocket on purpose, in case reopening touches the flag. That still needs a check in MessageProClient.

The login and PlatScanned assertions compare against RenbeviaParams.Instance.PlatID. That is a runtime singleton field. Its value depends on what earlier code loaded or changed, so it probably drifts from what PacketInfo actually sends. ConfigHelper.GetConfigString("PlatID") pins the expected value to configuration, which is where the frame's platID should come from. Both tests should still prove that the link connects on a tick and carries the login, scan and busy frames, and that a dropped link raises exactly one disconnect and reconnects on a later tick. Neither test by itself checks that the run order no longer matters.